The serial send and receive forms need to work end to end so they can be driven by automated tests over a pseudo-terminal pair. Today this form does not build against the port controller's current stop-bits values. When no default machine is configured, the machine list can be left without a usable selection. Also, a send start or end trigger at the very start of a line, such as "%" or "M30", is silently missed.

This form sets portController1.StopBits in two places. One is the designer initialisation, which sets one stop bit. The other is the switch on the stored "1", "1.5" and "2" strings. Both use the long member names: the designer uses OneStopBit, and the switch uses OneStopBit, OnePointFiveStopBits and TwoStopBits. The port controller's StopBitsValue now uses One, OnePointFive and Two, so I rename every reference. The mapping stays the same. The comment says an unrecognised string keeps the current value, and that stays true because the switch has no default case. When choosing a machine, the code falls back to CMachine().GetDefaultMachine() and checks only for null. An empty string probably goes on to the branch that looks the name up and finds nothing. Switching to string.IsNullOrEmpty sends both cases to cboMachine.SelectedIndex = 0.

The send form has the same null check, so it needs the same fix. Its trigger and ignore checks use IndexOf(...) > 0, which misses a match at position 0. I change those to >= 0. Tests should cover a "%" start trigger and an "M30" end trigger at column 0, and a "(SETUP" line being dropped. They should also cover an empty default machine falling back to the first entry.